The Tokeen partner client has redundant casts in its error handling. Every call that reports a failed API response (login, company registration, user registration and service obligation) wraps the current-method lookup in an explicit cast that changes nothing, and the spacing of that cast varies from call to call. This adds noise and triggers redundant-cast warnings. The Sync code has the same kind of clutter. The cleanup must leave behaviour exactly as it is: the same errors thrown, the same messages, and the same method recorded for logging.

Each failure branch here calls OnError with the response, a message such as "Tokeen - RequestUserService - API error response", the serialized request (with the password masked as "***" in the auth case) and MethodInfo.GetCurrentMethod() cast to MethodBase. GetCurrentMethod is a static member that MethodInfo inherits from MethodBase, and it already returns MethodBase. The cast therefore has the same type as its operand and does nothing. Because the cast compiles at all, OnError's last parameter probably accepts a MethodBase. The written form is also inconsistent, appearing both as "(MethodBase)MethodInfo" and as "(MethodBase) MethodInfo".

I'm dropping the cast and passing MethodInfo.GetCurrentMethod() directly in all four places. I'm not switching to MethodBase.GetCurrentMethod(). That would also be correct, but it's a wider textual change than needed, and keeping the existing call makes the edit a pure removal. Since the expression's static type doesn't change, overload resolution for OnError is unaffected, even if it has overloads. The runtime value is still the method making the call, so logged method names stay the same. The comments saying that OnError always throws still hold, because control flow is untouched. The same kind of no-op casts are coming out of the Sync code alongside this: a bool cast on Parser.ToBool, a decimal cast on a decimal expression, an enum cast to its own type, and an int cast on an int coalesce. Each of those needs its own check that the operand already has the target type.

No new test is needed because behaviour doesn't change. The existing error-path coverage should still pin two things. A non-success response that reaches OnError in each of the four calls must still throw with the same message. The method captured for logging must still be the calling method.